The measurements-tree form looks up three localized strings through Borland.Delphi.Units.System.GetResourceString: the floating info window caption, and the SAP.R3 "RFC name" and SQL query tab captions. The other forms now go through the shared LoadResString helper on that same class. Without matching them, this form stays the one odd caller. These captions should resolve the same way the sibling forms do, so the localized text shows up and the project builds as one piece.

Right now the form fetches three captions with Borland.Delphi.Units.System.GetResourceString. It passes typeof(MsrsTreeForm.Units.MsrsTreeForm) and a "MsrsTreeForm:..." key. The keys are VALS_TREE_INFO_CAPTION, which feeds SysUtils.Format with the form's Caption; RFC_NAME, used when Inst compares ordinally equal to "SAP.R3"; and SQL_QUERY otherwise. The sibling units, MsrsTreeProps and SessInfoDlg, are being moved to System.LoadResString with the same (type, "Unit:KEY") shape. So the simplest consistent fix is to switch the call name here and keep the arguments and keys exactly as they are.

I could leave GetResourceString as a wrapper, but having two names for one lookup invites drift. I don't know whether GetResourceString will stay on the System class after the other changes, and that still needs a look. Matching the sibling files is the low-risk route. The surrounding logic stays as it is: the SAP.R3 branch, the float window's border icons and AutoClose, and the panel move. I should search the rest of the project for remaining GetResourceString callers so they change together. I also need to confirm LoadResString accepts a Type plus a string key and returns a string, since that is how the sibling units call it.

A test should open the form and check the float window caption formats with the form's Caption. It should also check that PageSQL shows the RFC_NAME text for an "SAP.R3" instance and the SQL_QUERY text for any other. A missing key should fail the same visible way in all three places, rather than leaving a blank caption.